Support requests sent from the Help & Support view reach the server with a malformed vendor field, so the vendor cannot be read back reliably. The request should record the vendor (for example "Northwind Software") exactly, alongside the message, so support can tell which vendor a request came from.

The web service builds the POST body as "Vendor=" plus the vendor value, then " & ", then the rest of the form data. Because of the spaces around the ampersand, a form parser probably reads the vendor value with a trailing space and the first following key with a leading space. The existing dock test only checks the "Message" field, so this never showed up. I'm changing the separator to a bare "&" rather than trimming values on the receiving side. The body is plain form encoding, and any real server sees it exactly as it is sent, so the fix belongs in the sender.

In the dock navigation test I'm adding an assertion that the single stored support request has "Vendor" equal to "Northwind Software". That pins the exact value, so a stray space would fail the test. The test fixture catalogue now also includes a "Bad Addin" product. The expected product list in the navigation test has to include it, between "Missing Installer" and "Sample Suite".